The test of two clients sharing a pinboard through the server counts and positions what each client receives. It waits for exact totals and reads the add, update and delete by index. If a client receives any extra entry, or entries arrive in another order, the test fails or waits out its time, even though the sync itself is correct. The test should check what matters: each client gets the other's add, update, delete and connection, nobody gets their own changes back, and the server ends with B's two items.

Right now the test pushes changes through two clients, A and B. Each has a ConcurrentQueue<object> (atA, atB) that records what it receives: (string, ModelDefinition) pairs for adds and updates, and ("Delete", Guid) for deletes. The test waits with WaitUntil on plain counts: atB.Count == 1, then atA.Count == 2, then atB.Count == 3. It then reads entries with ElementAt(0), (1) and (2) and casts each to the shape it expects. After two poll intervals it asserts the totals are still 2 and 3. The test therefore assumes each queue holds exactly these entries, in exactly this order.

That assumption is fragile. If the adapter or the polling ever delivers another entry, or delivers the same entries in a different order, the count-based wait can finish too early or never finish. A positional cast then fails, or the final count check fails, and none of that says anything wrong about sync. I would rather wait on the entry I actually need. For B, that is an Add. For A, that is an Add holding a FlowItemConnectionDefinition. After the update and delete, B must contain ("Delete", note.GUID). The boxed ValueTuple compares by value, so Contains works on the object queue.

To keep this readable I'll add a small private helper that takes a queue and an action name. It filters the queue with OfType<(string, ModelDefinition)>, keeps the matching action and returns the definitions in order. This relies on the adapter recording its entries as (string, ModelDefinition) and not a more derived tuple type. The old casts relied on the same thing, so it probably holds. The note checks then use the first Add and the first Update at B, and the connection check takes the first connection Add at A. Its ToModel call no longer needs a separate cast.

The final "nobody got their own changes back" check can't stay as exact counts. I'll state it directly instead. A's note id must not appear among the ids A received in adds or updates, and the other item's id must not appear among B's adds. The server assertion on the document's item keys stays as it is. This loses one piece of strictness: the old totals would also have caught an unexpected extra entry of any kind. I accept that, because the behaviour the comment names is the echo of one's own changes, and that is now tested by id.

The test should still pin down all of the following. B receives the image note with width 40 and then 80, and with the note's id. B receives the delete. A receives the connection with its GUID intact. Neither client sees its own item come back. The server keeps only the connection and the other item. Alongside this I need the System.Collections.Generic using for the helper's IEnumerable<ModelDefinition> return type.